The method that applies a new viewport to the device is hard to read because its local names blur together. The parameter is viewPort and the device-side struct is viewport, which differ only in the case of one letter. The value it returns is called old. I want the locals renamed so it is obvious which value is the caller's rectangle, which goes to the device, and which is returned. Behaviour must not change.

Right now the method takes a float rectangle called viewPort and builds a RawViewport it names viewport. The two names differ only by the case of the P, so it is easy to read or type the wrong one. The casts truncate each field toward zero, and depth is fixed to 0 to 1. The method then reads the device's current viewport into a RectangleRD named old before assigning the new struct, and returns old. If m_dxDevice is null, nothing is applied and the return value stays RectangleRD.Empty. The existing comments already call this value the "previous" viewport, so "old" is a weaker word than the one the documentation uses.

I'm renaming only the locals: the struct becomes deviceViewport and the returned rectangle becomes previous. I'm not renaming the parameter viewPort, because that could affect callers that pass named arguments or depend on the parameter name, and I want the change to stay inside the method body. The read-before-assign order stays the same, and so do the null-device path, the truncating casts and the depth values. I need to check that no other use of old or viewport remains in the method. No behaviour changes, so existing tests should still pass. A test worth having would check two things. With a device present, it returns the prior viewport and applies the truncated new one. With no device, it returns RectangleRD.Empty.